Pausing or cancelling an upload can crash the app when no progress-bar thread is running. The cancel and pause handlers assume that whenever the upload is not local, a progress-bar thread exists to suspend, resume or abort. That is not always true, and the result is a null reference failure instead of the pause or cancel the user asked for. Pause, cancel and confirm-or-decline should work the same whether or not the progress-bar thread was started, and the upload thread should still be handled as it is today.

In the cancel and pause paths, the code suspends UploadThread and, when LocalUpload == 0, also suspends ProcessBarThread. It then shows a confirmation. If the user confirms, both threads are resumed and aborted. If the user declines, both are resumed and Canceled and Paused go back to 0. Every ProcessBarThread call is guarded only by LocalUpload == 0. So if ProcessBarThread is null at that moment, each Suspend, Resume or Abort call on it throws. That can happen if the thread was never created for this upload, or was cleared elsewhere. Where exactly the field is assigned and reset still needs a look; probably it is not set on every non-local path.

The smallest fix is to add a null check beside the existing LocalUpload == 0 test at each site where ProcessBarThread is used. There are six such sites across the two handlers. I could instead make LocalUpload itself reflect whether a bar thread exists. But LocalUpload likely carries other meaning elsewhere, so changing it risks side effects. Checking the reference at the point of use is local and explicit. I leave the UploadThread handling untouched; its own lifecycle is outside this fix.

The suspend and the matching resume or abort are guarded by the same condition. If the field is null at suspend time it is skipped then and skipped again later, so the pair stays consistent within one dialog. A test should cover two cases. First, cancel and pause with LocalUpload == 0 and ProcessBarThread null: no exception, and the confirm and decline branches set Canceled and Paused as before. Second, the normal case with a live bar thread: it is still suspended, resumed and aborted.